Every test in the inventory service test class declares its own throwaway message variable and threads it through the save helper by reference. Most tests never look at it; only the save tests check the message the service returns. The result is noise: a line of boilerplate per test and an extra positional argument on every call, which also pushes the optional location arguments one slot to the right. I want the tests to save items without this ceremony, while the message stays available to the tests that assert on it. The helper's doc comment should also name the message correctly.

Right now `Grava` takes `ByRef msg As String` as its sixth parameter, right after the date and before the optional `ed`, `piso`, `sala`, `valor` and `codAq`. It forwards this to `svc.GravaInventario`, which probably fills it with the service's message. Because of that, each test starts with `Dim msg As String = Nothing` and passes `msg` on every call, even when it builds items inside a `Select` lambda. Only two tests read the value: the create-and-edit test checks that it is empty, and the duplicate-number test checks "Este número de Inventário já Existe". The doc comment also calls the value "Mensagem", which does not match the parameter name.

I plan to move the message into a private `msg` field on the test class and drop the parameter from `Grava`. The helper then passes the field by reference to `GravaInventario`. VB lets you pass a field ByRef, so the service's call signature stays the same. I also considered returning a tuple of item and message, or adding a second helper. A tuple would make every caller unpack it just to get `Pk_Inventario`, and most of them chain `.Pk_Inventario` straight off the call. A field keeps those call sites short and still lets the two interested tests write `Assert.Equal(..., msg)` unchanged.

State leaking between tests is not a concern. xUnit builds a new instance of the test class for each `<Fact>`, so the field starts as Nothing in every test, just as the local did. Within one test, each `Grava` call overwrites the field. That matches the old behaviour, where tests reused one local across several calls. In the duplicate-number test, the assertion after the second, failing save still sees the message from that save. In the create test, the check for "" comes right after the first save, before the edit, so it still reads the right value.

The main risk is positional shifting. Several callers pass locations positionally: `Grava(..., msg, l(1), l(2), l(3))` in the advanced-list test and the location test, and `Grava(..., Date.Today, msg, l(1))` in the location test and the conferences test. Once `msg` is removed, `l(1)` must land in `ed`, `l(2)` in `piso` and `l(3)` in `sala`. I have to drop `msg` from every call site, not only remove the declarations. If one is missed, `msg` would be passed as a String into the Integer `ed`. That is probably a compile error under Option Strict, but it would be a silent conversion attempt without it, so I'll be thorough. The named arguments `valor:=` and `codAq:=` are unaffected.

Every test that declared the local needs the `Dim msg` line removed. Otherwise the local would shadow the field, and `Grava` would write the field while the test read the empty local. The two asserting tests would then fail confusingly. The list covers the save, duplicate, delete, reorder, advanced-list, location, acquisition, change, write-off, same-date, duplicates-fix, conferences and image tests. I'll also update the doc comment to say `msg` gets the service's message.

No behaviour under test changes, so the existing assertions are the check. The create test must still see an empty `msg` after a successful save. The duplicate test must still see the exact "already exists" text and find only one row with that number. The location tests must still place items in the right building, floor and room, which confirms the optional arguments line up after the parameter removal.